Across the AnalyticalVolumes code, many small methods compute a value into a local variable and then return that variable on the next line, for example `GetNegation`, `IsVoxelIdValid`, `AreVoxelCoordinatesValid`, `VoxelCoordinatesToId`, the box voxel count, the key combiner and the set-membership check. The extra names add no information, lengthen otherwise one-line methods and make them slower to scan. I want these methods to return their expressions directly, with exactly the same results, evaluation order and existing comments, so the code is easier to read.

Right now each of these methods follows the same pattern: evaluate an expression, store it in a local such as `predicateValue`, `valid`, `voxelId`, `numVoxelsInBox` or `combinedKey`, then return the local. `GetNegation` goes further. It stores the predicate result, stores its negation in a second local, and returns that. None of these locals is read twice, logged, or changed between assignment and return. They exist only as a name for the value being returned.

The motive is readability, not a bug. The method names already say what the value is, so `bool valid = ...; return valid;` inside `IsVoxelIdValid` repeats the name. I am returning the expression directly rather than keeping the locals for debugger inspection, because the expressions are short and side-effect free apart from the wrapped `_voxelPredicate` call and `_voxelIds.Contains`. Both are still called exactly once in the same place. The same cleanup applies to sibling code in the visualizer, the voxel-set `Add` wrapper, the debug-mode `Contains` checks, the volume calculation and `GetThermalZonesFor3DPoint`. So I am doing it as one consistent sweep, not file by file.

I need to keep semantics exactly. The `&&` chains in `IsVoxelIdValid` and `AreVoxelCoordinatesValid` keep their short-circuit order, and I only change indentation of the continued lines. The arithmetic in `VoxelCoordinatesToId` and the box count keeps the same operand order. The overflow the key-combiner comment describes stays unchecked, and the comment stays accurate. `HashSet.Add` still reports false on duplicates. In the ray-annotation code, `results2` is only an alias of `results`, so calling `UnionWith` and `Add` on `results` directly behaves the same. I am rewording the comment there, because "the same set object" no longer makes sense without the alias. The early-return paths, such as `InvalidVoxelId` before `targetCoordinatizer.VoxelCoordinatesToId`, and the `InvalidSpaceId` fallback list, stay in place.

Other places in the project probably have the same pattern. They still need a look, but nothing public changes, so no callers have to be updated. The comments that document examples, such as the 4 x 3 x 2 grid giving 21 and the stride example giving 543, stay next to the expressions they describe.

Since behavior must not move, the tests that matter pin down the current outputs. `VoxelCoordinatesToId(1, 2, 1)` on a 4 x 3 x 2 grid should return 21. `IsVoxelIdValid` should be false at `-1` and at `_totalNumVoxels` and true at `0`. `GetNegation` should invert the predicate and call it every time. An empty box should count 0 voxels. `GetThermalZonesFor3DPoint` should return the zone's `Group` inside a thermal zone and a single invalid id outside the grid. The existing suite should pass unchanged.